The dragon soul inherit sub-panel uses the old identifiers for its global event and network sub-command. The rest of the client is moving to a shared event and command naming scheme. This panel should subscribe to the dragon-soul-info-changed event, and send the inherit request, under the current names. That way it keeps compiling and stays consistent once the old enums are retired.

Right now SubPanelDragonSoulInherit registers OnDragonSoulInfoChanged in Awake using UtilEventId.OnDragonSoulInfoChanged. It sends DragonSoulInheritClientCmd with a cast of DragonSoulCmdSecondNumber.DRAGON_SOUL_INHERIT_CLIENTCMD to ushort. Other panels are switching the same way, for example to GlobalEvent.RunHandler_Enter and to instance_command and skill_command constants. So this file should follow and use GlobalEvent.DragonSoulInfoChanged and dragon_soul_command.DRAGON_SOUL_INHERIT_CLIENTCMD_S. I keep the call shapes as they are: _RegisterEvent with an int cast, and SendCommand with the same first number and the same cmd fields. The registration stays once in Awake, and the disabled-component behavior described in the comment does not change.

The risk is a mismatch. The new event must be the one actually triggered when dragon soul data changes. The new command value must match what the server expects for inherit. Both still need a check against their definitions. Whoever fires the dragon soul changed event also has to use the new id, or this panel never refreshes. A test should confirm that an inherit request goes out with the right sub-command and the src_id and dest_id values. It should also confirm that a triggered info-changed event reaches the handler.